The node map code in NodeGroup is hard to read. In the camera update and in the two methods that pick the next node from an angle or a direction, locals are called num, num2, num3, vector and flag. A reader has to work out from the arithmetic which value is pan input, which is zoom input, and which is the best angle or dot so far. Please give these locals names that say what they hold, and keep the comments in step with them. Behaviour must not change: the camera must move the same way and the same nodes must be chosen.

In the camera part of the update, when cameraTransform is set, two values come from the input. num reads ScrollX. num2 reads ScrollY, clamps it to 0..1 and negates it. Both are zeroed when their magnitude is under lookInputDeadZone. The target position adds rhs.normalized times cameraDistance plus num2*10, Vector3.up times cameraDistance minus num2*10, and the cross of rhs.normalized with up times num*20. The position lerps at unscaledDeltaTime*5.5. A Vector3 called vector is built and fed to LookRotation, and the rotation lerps at unscaledDeltaTime*10. So num pans sideways, num2 zooms in and down, and vector is the look direction. I will call them panInput, zoomInput and lookDirection. The comment that gives the reduced form, written in terms of num2, has to say zoomInput as well, or it will name a variable that no longer exists.

The first selection method builds its candidates from current.links, or from all nodes when there are no links. flag records which case applies and, when true, skips the range check, so linksOnly says what it does. vector is the 2D offset from current to the candidate. num2 is that offset's angle in degrees, from Atan2 times 57.29578. num3 is the absolute DeltaAngle from the requested angle. num starts at 180 and holds the best difference so far. These become offset, candidateAngle, angleDifference and bestAngleDifference. Reading them that way makes the rule plain: a candidate wins if its difference is at most spread and strictly less than the current best.

The second method rotates the input direction by LookRotation of the negated world position of a reference node, which is the previous selection on node 0. That vector becomes inputDirection. num starts at -1 and holds the best dot product, so I call it bestDot. num2 is the dot with the normalized offset to each candidate, so it becomes dot. The test is dot greater than bestDot and dot at least spread.

I am deliberately not doing more here. The lookDirection expression could be simplified to the reduced form the comment describes. The two selection methods could share a loop. rhs, list and normalized could get names too. All of those are tempting, but simplifying floating-point arithmetic or merging loops could change results slightly. The point of this pass is that renames alone cannot change behaviour. So every expression, constant and comparison stays exactly as it is, and only the identifiers change. The same kind of pass is happening elsewhere, for example in the minimap marker, the minimap mesh setup and the ability tree view, so the naming style should stay consistent with those.

The edge cases are carried over untouched. The strict less-than and greater-than comparisons mean that on a tie the earlier candidate in the list keeps the slot. The single-node case still uses the small forward vector so normalizing never meets a zero vector. The dead zone still zeroes each axis separately. Locked nodes and the current node are still skipped. I need to check that no new name shadows a field on NodeGroup. offset, dot and inputDirection are generic enough that a class member with the same name is possible, and shadowing would quietly change what an expression reads.

A test should pin behaviour before and after the renames. For a fixed set of node positions, links and locked flags, both selection methods should return the same node for a sweep of angles or directions and spread values, including ties and empty link lists. For the camera, given fixed inputs including values just under lookInputDeadZone, the target position and rotation after one step should match the current results exactly.